In the report designer, the property grid goes stale after an undo or a redo. If I change a control's property, say its text or width, and then press Undo, the diagram goes back but the grid keeps showing the value I just undid. It only catches up when I select something else and come back. Redo has the same problem. The grid should show the current values straight after any undo or redo in the active document, and it should keep doing so after I switch between open reports. Right now it is easy to trust a wrong value and edit from it.

The behavior attached to the PropertyGridControl subscribes to the ReportDesigner picked up from the DataContext, but only to PropertiesRequested. That handler calls UpdateRows and takes the focus. Nothing listens to the document's undo history, so after an undo or a redo the grid's rows keep their old values. The selection does not change, so the selection path never rebuilds them either. The fix is to listen to the active document's diagram UndoManager and its StateChanged event, and to call RefreshRows there. RefreshRows re-reads the values on the rows that already exist, which fits here because only the values change. UpdateRows would rebuild the rows, and it belongs to PropertiesRequested.

The undo manager belongs to a single document, so one subscription made at attach time is not enough. I also handle the designer's ActiveDocumentChanged and switch the subscription to the new document's Diagram.UndoManager. When the designer itself changes through the DataContext, Subscribe detaches both designer events, attaches them to the new designer and re-tracks that designer's current ActiveDocument. TrackUndo always unhooks the previous manager before hooking the next one, so stale documents do not keep refreshing the grid, and it handles a null document or null designer by leaving nothing subscribed. One thing still needs a look: whether StateChanged also fires for ordinary edits. If it does, the extra refreshes do no harm, only cost a little.

A test should load two documents. It should change a property and undo it, then check that the grid shows the original value without any change of selection, and do the same for redo. It should then switch the active document and check that undo in the old document no longer refreshes the grid while undo in the new one does. Finally it should clear the DataContext and check that nothing fires.